The UI screens render wrong. The UI camera uses the default perspective projection, so sprites and buttons don't line up with the coordinates the screen code lays them out in. Also, the quads built for sprites are a fixed unit size and ignore the configured sprite size. A button's drawn mesh should match its logical width, and taps should hit where things are drawn.

Right now the base screen creates a `uiCamera` child, puts it at z = -1000 and leaves every other camera setting at its default. That default is a perspective projection, so UI quads at z = 0 show at a size that depends on distance and field of view, not on our layout units. The sprite factory also builds its quad from ±0.5 vertices, so a 1×1 mesh is scaled by the object transform. That mesh does not carry the `spriteSize` the rest of the UI assumes. I'm making the camera orthographic with `orthographicSize` set to `topBorder`, so the vertical half-extent matches the layout border. I'm raising `farClipPlane` to 2000 so geometry at z = 0, which sits 1000 units in front of the camera, is well inside the frustum instead of near the default far plane. I'm building the quad from half of `spriteSize` rather than scaling transforms everywhere, because the transform scale is probably used for per-widget sizing already.

A test should check that a button's mesh half-width times two times its scale equals its logical width `w`, and that taps just outside its bounds miss. Separately, layer changes need to reach inactive children too; the car-select gibs should end up on the `carUI` layer.